When the relay status info window is already open and the user asks for it again from the main form's menu, it should bring the existing window to the front instead of opening a second copy. This needs a test, and the behaviour has to stay in place.

The test already opens the relay info window through mnuRelayStatusInfo_Click and checks its text. It never checks what happens on a second request, so nothing stops a duplicate frmRelInfo from appearing, and nothing checks that focus moves back to the window. I want to ask a second time while the main form has focus. Then I assert that there is still exactly one frmRelInfo in Application.OpenForms and that the focused X window is the info window. Counting forms alone misses a window that is reused but stays behind the main form, so I also check real window focus through xdotool.

The xdotool helper is a private static in another test class. I am moving it into Ui as a public Xdotool and updating that other class's callers. I look up both windows with an anchored search on their titles. Before the second click, I focus the main form and assert that focus differs from the info window. Without that check the test could pass trivially. Ui.Pump after the call lets the activation go through.